The scale-fitting code labels the horizontal ratio as the height scale and the vertical ratio as the width scale. That mislabeling invites future mistakes when someone edits the fit logic. The names should match the axes they describe, with scaling behavior unchanged.

The root is currently scaled by taking the hitbox sprite's absolute widget bounds and dividing targetSize by bounds.size per axis. The value from the x axis goes into a variable named heightScale, and the value from the y axis goes into widthScale. The uniform scale is the smaller of the two, so the result is correct, but anyone reading or extending this (for example, to fit only one axis) would likely reach for the wrong variable.

I'll compute widthScale from the x components and heightScale from the y components. Because Mathf.Min is symmetric, swapping the argument order along with the names leaves the applied scale exactly as it is. I'm only renaming, so no callers or other code need updating, and the later location step that recomputes bounds is untouched. A test, if one exists, should confirm the resulting localScale is unchanged for non-square targets and bounds, where a real axis mix-up would show.